The trial-run panel and the terminal monitor still show hard-coded English text. This covers the frequency label, the output-frequency readout, the alarm state, the "stop the drive?" confirmation, the terminal list headers, the In/Out prefixes and the names of the output terminals. When the application runs in another language, these screens come out half-translated next to dialogs that are already localized. Every user-visible string on these controls should come from the application's resources so translators can cover them. The displayed content, formatting and behaviour should stay as they are.

Right now the trial-run drive control builds its UI and status text from English literals. The label next to numericUpDown_Frequency reads "Frequency (Hz)". ShowDrive writes "Output frequency: {0:0.00} Hz" into label_Output and puts "Alarm" into label_State when DriveMonitorForm.IsAlarm(status) is true. On a failed read it concatenates "Station " + station + ": " with the already-localized Str_StatusOffline. StopDriveAfterAsking asks "The drive is running from the drive panel. Stop it?". TrialRunTerminalControl uses literal column headers "Terminal" and "State", literal output names such as "Y1 (running)", and builds row captions by prefixing "In " or "Out ".

The cause is simply that these controls were never moved into resources, while other forms are being moved in the same pass (the add-in dialog, the customizable-logic dialogs, the drive monitor). I want this file to use the same VGX_LOADER.Properties.Resources strings. Where a string already exists I reuse it rather than add a duplicate. The station line uses Str_StationState, just as DriveMonitorForm will, and the State column uses Str_Connection_State, which the add-in dialog also uses for its State column.

The concatenations matter most. "Station " + n + ": " + text and "In " + terminal assume English word order. A translator who only sees a fragment like "Station " cannot reorder it. So I turn each of them into a format string: Str_StationState takes the station and the state text, and Str_TrialRun_In / Str_TrialRun_Out take the terminal name. Translators can then place the argument wherever their grammar needs it. The output-frequency string keeps its {0:0.00} format specifier inside the resource, so the value is still frequency / 100.0 shown to two decimals. That specifier must survive translation, and a test or review of the translated resource files should check it.

The Inputs array stays as the literal terminal names "FWD" and "REV", because those are hardware labels and not prose. The Outputs array, however, carries descriptive text in parentheses, so it moves to Str_TrialRun_Y1, Str_TrialRun_Y2 and Str_TrialRun_30ABC. Outputs is a static readonly field. It is therefore resolved once, when the type initializes, using whatever UI culture is current at that moment. That is fine as long as the culture is set at startup before this control is touched, but it probably needs a look if language switching at runtime is ever expected.

Alongside this I need to add every new key to the resource file and its generated designer class, with English values matching today's text so the English UI looks identical. These are the frequency label, output, alarm, stop-panel-run, Y1/Y2/30ABC, terminal, In and Out keys, and the shared Str_StationState key if it does not exist yet. The localized resource files need entries too. DriveMonitorForm.RunState is also being localized in the same pass, so the state text shown here through it changes together with this file.

A test should pin down that with the neutral culture the rendered strings are exactly the old ones. For example, "Output frequency: 12.34 Hz" for a raw value of 1234, "Station 3: " followed by the offline text, and "In FWD" / "Out Y1 (running)" in the terminal list. Each format resource should be checked to format without a FormatException for the argument count the code passes.